The signer tool misbehaves in several small ways. The login screen cannot reach the same server address the main window reads from configuration. Each grid refresh seems to stack formatting work. PDF signing no longer builds against the iTextSharp library the project now references. The folder taken from a browsed file can come out wrong. All of this should work cleanly and be testable by driving the forms.

ReadConfig is a private instance method on FrmDigiSigner, so the login form has no clean way to get the server URL. I'll make it internal static so frmLogin can call FrmDigiSigner.ReadConfig() and append "login". That only works if the method touches no instance state, which it appears not to, so I still need to check its body. In PopulateDataGridView I'll detach dataGridView1_CellFormatting before clearing the grid. The handler is probably re-attached further down, so without this every refresh would add another subscription and the formatting would run several times per cell. Detaching a handler that isn't attached does nothing, so the first call is fine.

The signing code uses RenderingMode.DESCRIPTION and CryptoStandard.CMS. The iTextSharp build now referenced names these PdfSignatureAppearance.SignatureRender.Description and CryptoStandard.Cms, so I'll update both. The signature rectangle, the page and the detached call itself stay as they are. In BtnSelect_Click the folder is found by stripping "\\" plus the file name with Replace. That strips every matching occurrence, not just the last one, so a folder sharing the file's name gets mangled. Path.GetDirectoryName avoids that. The new UI tests drive the forms by reflection through login, certificate choice, Browse and sign-and-upload. They should check that the upload message counts the checked rows and that the signed text verifies against the chosen certificate.